Several behaviours in the shared library and the socket messages have no test, and at least one is wrong. Switching an air-conditioner state from AUTO to COOL through GetACIndex(ac, mode) still returns the AUTO index rather than the COOL one. Other behaviours should be pinned as well. Encrypted settings should match a plain DES run with the configured key. Device records should read api_url and media_url from JSON. The S5SB device type should be named "S50". A control frame that carries Alt bytes should still yield the right Index and order index. Regressions here silently break remotes, device naming and settings files.

The air-conditioner fix is the clearest case. Today GetACIndex(ac, mode) chooses the index from the mode the object already has, and only afterwards overwrites the mode. So an ACModel in AUTO asked to become COOL comes back with the AUTO index, 483, as its own summary says. The library fix sets ac.model to the new mode before the branch on AUTO, so the index comes from the mode asked for. A test should state the result as an equivalence, not a number: the index of an AUTO model moved to COOL equals the index of a model built directly as COOL with the same temperature, speed and direction. That avoids hard-coding a packed value I would otherwise have to work out by hand.

The encryption test already checks that Encrypt and Decrypt round-trip and that the secret differs from the plain text. A round-trip alone would pass with any key or encoding, though. I want the ciphertext to equal the Base64 of a DESCryptoServiceProvider run on the UTF-8 bytes. It should use the key from the program's App.config DesKey setting as both Key and IV. That keeps settings files written by earlier builds readable, and the mixed Chinese and ASCII text covers multi-byte input.

For the device record, deserializing a small JSON object into reDevUrlAndDeviceInfoApiModel and comparing api_url and media_url is enough. It shows the nested reDevUrl object is mapped by those property names. The single-quoted JSON is accepted by Json.NET, so it keeps the literal short. For device names I add one line next to the F65 case asserting that ConvertDeviceTypeToName on DT.S5SB gives "S50". This probably depends on a mapping fix elsewhere that still needs a look.

The control frame case matters most for the parser. The existing round-trip test clears Alt before comparing, so it never tests Alt itself. I take the serialized bytes of the second sample frame and insert two bytes before the last three. Those last three probably hold Index and the tail. Because byte 2 holds the frame length, I rewrite it to the new count, or the parser would reject the frame or misread it. After FromByte, Alt must be exactly those two bytes. Index and orderIndex must still be 4 and 8, the sample's values, so the fields after Alt are read at the shifted offsets and not at fixed positions.

The existing truncation check, which expects an ArgumentException for a short DevConfigure frame, stays as it is after the new block. Other test files change alongside for the queue, ffmpeg and wall-form fixes, but those do not touch this file. The new JSON test needs Newtonsoft's JsonConvert, and the DES check needs System.Security.Cryptography and System.Text. I should confirm those namespaces are imported at the top of the file.